The IO-Link device editor's generic-parameter handling crashes when the editor runs without a connector editor frame. Adding a generic parameter or removing all of them throws a null reference instead of just refreshing the menu. The add-parameter dialog is also never released after use. Both buttons should work whether or not a connector frame is present, and the dialog's resources should be freed each time.

In the add handler, after the new parameter is appended to environment.GenericParameters and variableInstances, the code calls environment.ConnectorEditorFrame.GetConnector(environment.ConnectorId, true) without checking the frame, then loadMenu(). The remove handler makes the same call after clearing GenericParameters. When the editor is hosted without a connector editor frame, probably in some standalone or embedded contexts, ConnectorEditorFrame is null and both buttons fail. I'll guard each call with a null check so the connector refresh is skipped but loadMenu() still runs. That keeps the menu in sync either way. I'm not going to make GetConnector mandatory or wrap it in a try/catch. The frame being missing is a real state, not an error. The addParameter dialog is a form that is never disposed, so I'll call Dispose() after the dialog path completes, outside the branch, so it runs whether or not a parameter was added.

I'll also reshape readCallback so the ReadOk case uses a positive condition, with no early return. The behaviour stays the same: the raw value is set only for a VariableInstance sender with non-null values, and errors still go to ParameterError.DisplayError. Tests should cover adding and removing parameters with a null ConnectorEditorFrame, check that the menu reloads, and check that the dialog gets disposed.